The XML doc comments on the IMTPPSCRA interface show garbled characters around screen names. Where the device screen titles should be quoted, such as "Swipe Credit Card", "Enter Account Number", "Enter Expiration Date", "Please Sign Front of Device" and "Enter PIN", the summaries show "¡°" and "¡±" instead of proper quotation marks. This mojibake turns up in IntelliSense and in any generated API documentation, which makes the docs look broken and harder to read. The summaries should show real typographic quotation marks around each screen name.

Each of these summaries in IMTPPSCRA wraps a device screen title in the two-character sequences "¡°" and "¡±". Those pairs are what curly double quotes become when bytes encoded for one code page are read as another. The text was probably saved at some point in a legacy East Asian encoding and later read as something else. The comments on RequestCardSwipe, RequestManualCard, RequestSignature and the PIN-request method all carry it. The method signatures and the rest of the wording are unaffected.

The fix is to put back the intended left and right curly quotes, “ and ”, in every affected summary. I could switch to plain ASCII double quotes instead, and that would avoid encoding trouble entirely. But the text plainly intended typographic quotes, so I keep the curly form.

What matters most is that the file is saved as UTF-8, ideally with a BOM so that Visual Studio and other tools do not guess a different code page and corrupt the text again. Other files in the project probably carry the same corruption and still need a look. There is nothing behavioural to test here. A useful check is to build with XML documentation output on and confirm the generated XML shows the proper quotes, or to scan the source for the "¡" character so it does not come back.